Refreshing the model list in the deep-learning operation UI can update UI state from a background thread. The model selector's options and selection, and the refresh tool's re-enable, run off the UI thread, which risks cross-thread errors or controls that never update. These updates should happen on the UI thread.

Right now this code sits inside an async lambda, probably one running on a worker thread. It calls GetModelOptions, then directly sets m_modelId.AvailableTypedOptions and SelectedTypedOption, using FindMatchingOrFirst with Operation.ModelId or Guid.Empty. In the finally block it sets tool.IsEnabled back to true. Both of these touch UI objects off the UI thread. I want to keep GetModelOptions in the background, since fetching is probably the slow part, and move only the assignments onto the UI thread with an awaited calnera.BrowserUI.RunAsync. That is narrower than marshalling the whole lambda, which would block the UI during the fetch.

I put the m_modelId null check inside the marshalled callback, so it is evaluated when the callback runs. The re-enable in finally also goes through RunAsync, so the tool comes back enabled even when the fetch throws and the catch swallows the error. Awaiting inside finally is fine here because the lambda is already async. A test should check that the selector updates, that the tool is re-enabled on both success and failure, and that no cross-thread access happens.